The zako enemy script has comments that point readers to specific line numbers ("line 950", "line 1310", "at 1428"). Those numbers no longer match where that code sits, so anyone following them lands in the wrong place. The parameter of shikai_keisan_sp is also misspelled "taeget_ochi". I want the comments to point at the logic they mean in a way that does not go stale when the file is edited, and the typo fixed. Enemy behaviour must not change.

Three comments in zako cite absolute line numbers. The one beside the special setup that halves life from life_master and then sets life_master to 40000 says the reset happens at "Line 950". The one above the kakunin_kaihou2 Invoke points to the look-around "at line 1310". The sight-check comment names "1428" as the check for a target already inside the stop range. These numbers drift whenever code above them moves, and the file has clearly moved on since they were written. Updating them to new numbers would go stale the same way, so I am replacing each with a relative description: the end of Start, a reached point above, and the next check.

Before rewording, I need to confirm each relative phrase is accurate. The life reset should really be the last thing Start does, the look-around should sit above the ochi_kakunin block, and the stop-range check should follow the current hani / ran_stop sight check. If any of these is not actually where the new wording says, the comment would mislead in a new way, which is worse than the old number.

Separately, shikai_keisan_sp takes a parameter spelled taeget_ochi, which I am renaming to target_ochi. It is only used in the Physics.Linecast call inside that method, and callers pass it by position, so the rename is local. The behaviour (wall-prefixed colliders block the laser, otherwise damege_nagare with 0.05f and "sp_dm") stays the same. The hukidashi_m local ocni_z is getting the same kind of spelling fix alongside this. There is no behaviour to test, and a compile check is enough.